When a scanned folder can't be read, the folder tree tries to add its "access denied" placeholder node from whatever thread is doing the population. That can be a background thread, and touching the tree there is invalid. The placeholder should appear reliably, added on the UI thread, with no cross-thread failures.

In this file, the folder-population routine catches UnauthorizedAccessException in two places. One catch is inside the per-subfolder loop and one wraps the whole routine. Both call parentNode.Nodes.Add with a string from StringHelpers.StringTable.WBvYS9Ip7h(204556), directly on the current thread. The rest of the population is probably done on a worker thread, so adding a node to the OGOL4eGanu tree from here is a cross-thread control access. It can throw, or it can corrupt the tree silently.

I will apply the same pattern the companion file uses. If OGOL4eGanu.InvokeRequired is true, I marshal the Add through Invoke with a MethodInvoker. Otherwise I call it directly, so the UI-thread path keeps working. I'll use a synchronous Invoke rather than BeginInvoke so the nodes are added in order and the placeholder exists before population continues. Both catch sites need this. A test should pin down that a folder that can't be read still gets the placeholder child when the tree is populated off the UI thread.